The update and delete event methods on the event-analytics publisher interface call their string argument a connector "type", but callers pass the connector's protocol. The name misleads anyone wiring up events. The parameter names should say what the value actually is.

On this interface, PublishConnectorUpdateEvent and PublishConnectorDeleteEvent take a string named connectorType. That value is the connector's protocol, not a type in any other sense the codebase uses, so the name invites people to pass the wrong thing. A plain rename of that parameter on both methods is the smallest fix. Adding a new overload or a second parameter would leave the misleading name in place and duplicate the API.

I am also renaming the delete method's optional user parameter to ownerObj. The update method keeps sfUser. Types, order and defaults stay the same on both, so positional callers and compiled behaviour are unaffected. C# named arguments bind to these parameter names, though, so any call site that passes connectorType: to either method, or sfUser: to the delete method, needs updating. The implementing classes should probably follow the new names too. A build across the solution is the check. A test could call both methods with named arguments, so the compiler pins the names.